The environment sensor manager code has a few readability problems. In the plug-in scan, the variable that gathers the file names of rejected old libraries is called "manifestFilename", which suggests one manifest file rather than a list of obsolete DLLs. The default-sensor fallback and the settings Clone method also use throwaway temporaries. Tidy these so the intent reads plainly, with no change in behaviour.

In the sensor-loading method, a string starts empty and grows by `Path.GetFileName(dllFile) + "\n"` for each assembly whose version is below `MinimumSupportedVersion`. After the scan, if that string is not empty, it is added to the "Obsolete ENV Sensor libraries, please update" MessageBox. The comment above it already says it collects the names of every rejected old library, but its name is `manifestFilename`, which reads like one path to a manifest. I'll rename it `obsoleteFileNames` at its declaration, the append inside the version check, the `IsNullOrEmpty` test and the MessageBox argument. It is a local variable, so nothing outside the method depends on the name. The message text and the newline-separated format stay exactly the same.

Two other spots have needless temporaries. The fallback does `var defaultSensor = m_envSensors?.FirstOrDefault(); EnvSensor = defaultSensor;`, and I'll assign the expression directly. The null-conditional still leaves `EnvSensor` null when `m_envSensors` is null. `EnvManagerSettings.Clone` builds a `clone` local only to return it, so I'll return the object initializer directly, copying `SelectedEnvSensorName` as before. This is purely cosmetic, so existing behaviour should hold. If tests exist, they should confirm that an old-version DLL still shows up in the obsolete list, that the fallback still picks the first entry (DummySensor), and that Clone copies `SelectedEnvSensorName`.